There are two separate ways to bring an unmanaged AcPp3dConnection into existence: allocate it and run a constructor helper, or call the create helper. When the connection manager copies a connection, it goes through the first path. Connections should come from a single creation path, so that every new connection is built the same way and no caller has to do the allocation and setup steps on its own.

Today Connection_Wrapper_Create allocates the connection, then calls Connection_Wrapper_Ctor, and only after that sets m_external and m_drawingOnly. Connection_Wrapper_Ctor allocates m_pImp and runs Pair_Wrapper_Ctor on m_pair1 and m_pair2. The helper is also called by acppPnP3dConnectionManagerAddConnection, which does its own @new and then calls the helper before Connection_Wrapper_Assign. Having two paths is what I want to remove. I will move the body of the helper into Connection_Wrapper_Create and delete the helper.

The manager then calls Connection_Wrapper_Create(false, false) and assigns from the source connection. The false, false is only a placeholder. I expect Assign to overwrite m_external and m_drawingOnly, but I still need to check that it copies those fields, because otherwise the copy silently loses them. I also need to search for any other callers of Connection_Wrapper_Ctor. A test should add a connection that has external and drawingOnly set to true to the manager, then check that the stored copy keeps both flags and both pairs.